The voucher print test for a purchase and a stock transfer only checks loose fragments such as "Boots", "10.00" and "1050.00" somewhere in the spooled text. A slip with a missing serial-number column, values under the wrong item, or no quantity/amount totals row would still pass. I want the test to print with the item-serial, unit and quantity-decimal settings switched on. It should then check whole printed item lines, the totals row and the labelled grand total for both vouchers, so that layout regressions in inventory voucher printing get caught.

Today the test builds one options set for both `InventoryVoucherPrint` calls: header option 0, memo ID on, YMD in memo ID off, user name on, quantity, item rate, rate from `SellingPrice`, amount, amount in words and narration. It then asserts that each of a list of short strings appears in the purchase spool ("Pur6114") and the transfer spool ("St6115"). Because "10.00", "100.00" and "1000.00" are checked one by one, they could come from anywhere on the slip. The purchase total "1050.00" could also match the VAT-inclusive figure in some other place. The test proves the values are printed, not that they sit on the right line in the right order.

I add `PrintSerialNumber` with 57, `PrintUnitPOS` with 58 and `PrintDecimalPlaceQty` with 115 to the shared options. The exact meaning of each value is not obvious from the numbers. I should check them against how the printing code reads these option IDs, so that the item line really carries a serial number and quantities with two decimals. I keep one shared options set rather than one per voucher type. That way purchase and transfer go through the same settings, and a difference between the two layouts shows up as a test failure.

For the purchase, the item line becomes "1 Boots 10.00 100.00 1000.00": serial, name, quantity, rate and amount in that order. I also expect a totals row "- 10.00 1000.00 -" with summed quantity and amount, and "Total 1050.00" so the grand total is tied to its label. For the transfer, the item line becomes "1 Boots 4.00 150.00 600.00" with the totals row "- 4.00 600.00 -". The transfer line shows 150.00 as the rate, which is presumably the selling price chosen by `OptionID.PrintRate`. This only works if `Spool` hands back text where columns collapse to single spaces. I need to look at that helper before relying on whole-line matches. The dashes in the totals row probably mark blank columns, and I will confirm that against real output.

The header, party, address, warehouse, amount-in-words, VAT analysis and narration checks stay as they are. Only the item and total expectations tighten. The test should pin the column order, the serial number being present, the quantity precision, and the totals row for both voucher kinds.